The SQL builders for reports and services take their NVL function name from the `MilaRo` class. That name says nothing about what the class holds. Dialect helpers like NVL should come from a class whose name says it holds database syntax, so readers can find and maintain them easily. The query output must stay exactly the same.

In this apology letter report, the member name is built by wrapping name1, middle_name1 and last_name1 in `MilaRo.NVL` and joining them with spaces. Many other files build SQL the same way: the policy admin letter, travel invoice, annexure, pending member and claim reports, and the GL advice sub-ledger check in Services. `MilaRo` is an unclear name for a place that holds dialect tokens. The fix is to point every call site at `DBSyntax.NVL`, which needs to exist and return the same function name as before. I'm doing a clean rename rather than leaving `MilaRo` as an alias, so the code has only one spelling.

The string concatenation and the `''` defaults stay exactly as they are. Only the class qualifier changes, so each query should produce the same text. I still need to search for any `MilaRo` references left anywhere and check whether that class holds other members used elsewhere. A test should generate this query and assert that the SQL text, including the NVL expressions, is identical to what it was before the rename.